Components across the game reach the global event bus through `Main.EventSystem`, which ties every listener and sender to the `Main` class. They should get the bus from the central `Services` access point instead, as `Services.Events`, so that event wiring is reached one consistent way and no longer depends on `Main`.

This component grabs the global bus in `Awake` and registers `OnLimitReached` for `InWorldLimitReachedEvent` and `OnEquipmentChanged` for `EquipmentChangedEvent`. In `OnDestroy` it grabs the bus again and removes the same listeners. Each time it goes through `Main.EventSystem`. The goal is to move every caller over to `Services.Events`. The same swap is happening in sibling components: the cutter-mode listener, the demo-charge display, the input handler that uses `OnEnable`/`OnDisable`, and the data-collection raiser. This file is one more caller.

I only change the line that looks up the bus. Registration and removal stay symmetric and stay in the same lifecycle callbacks. Anything registered in `Awake` must still be removed in `OnDestroy` through the same accessor. I should check that `Services.Events` returns the very same bus instance that events are raised on. If it is a different object, these listeners would go quiet without any error. It is also worth a look at whether `Services.Events` can be null during teardown.

A test should raise `InWorldLimitReachedEvent` and `EquipmentChangedEvent` through `Services.Events` and confirm the handlers run. It should then destroy the object and confirm they no longer fire.